The two `getBytesFromBitMap` overloads that turn a bitmap into printer bytes are hard to read and review. Their locals have names such as `num`, `num2`, `array`, `array2`, `b2` and `b3`, which say nothing about width, bytes per row, pixel data or the command buffer. Any future fix to the raster or band encoding means first working out what each variable holds. I want both methods to read clearly, with names that match their meaning. The bytes they produce must not change at all, because printers already rely on this exact output.

Both overloads follow the same pattern. They read `bitmap.Width` and `Height`, call `GetPixels` into an int buffer, split each pixel into r, g and b with masks and shifts, run them through `RGB2Gray`, and pack the gray bits into bytes with bit 7 as the leftmost or topmost dot. The single-argument version writes a four-byte header: the bytes-per-row value, low byte then high byte, followed by the height, low byte then high byte. It then sets bits row by row. The `mode` version emits, for modes 0 and 1, one band per 8 rows. Each band starts with 27, 42, the mode and the width as low and high bytes, followed by one byte per column. A further branch does the same for 24-dot bands, with three stacked bytes per column.

The logic is fine. The trouble is that the names are opaque and it is unclear why they were chosen. `num` is the width. `num2` is the bytes per row in one method and a pixel value in the other. `num3` is a pixel in one place and a loop counter in another. `b` is the blue channel in one method and the packed output byte in the other. That reuse is the real hazard: someone editing the band code could easily confuse the output byte with a colour channel.

I am only renaming things. `width`, `bytesPerRow`, `raster` and `pixels` cover the buffers and sizes. `pixel` holds one ARGB value, and r, g and b stay as the channel names throughout. The packed byte becomes `dot` in the raster method and `dots` in the band methods. The innermost 24-dot counter becomes `bit`, and the output buffers in both band branches become `commands`. I am keeping the `i`, `j`, `k`, `l`, `m` and `n` loop indices. They are conventional, and renaming them would widen the change without making anything clearer. I am also leaving the integer literals such as 16711680 and 65280 as they are. Turning them into hex or named constants would be a separate readability step and is easy to get wrong in a change meant to be purely mechanical.

C# scoping needs a careful check here. A local in a nested block cannot share a name with a local in an enclosing block. In the 8-dot branch, `dots` lives in the column loop and `b` in the inner bit loop, so they do not clash. Both `commands` buffers sit in sibling blocks, one in the `if` and one inside the `else`, so each can be declared separately. `pixels` is declared once at method level and both branches reuse it. The header and band-size arithmetic has to stay character-for-character equivalent. That includes `width % 256` and `width / 256`, the `width * 3 + 5` stride, and the buffer lengths.

No other code should need to change. The public signatures and return values stay the same, so callers are unaffected. The existing comments still describe the behaviour correctly; for example, a width of 384 still gives 48 bytes per row and is still sent as 128 and 1.

A test should check that the output is byte-for-byte identical to the current output. It should cover a few small bitmaps with mixed light and dark pixels: one whose width is not a multiple of 8, to exercise the rounding of `bytesPerRow` and the bit placement, one at 384 wide, one with a height that is not a multiple of 8 for modes 0 and 1, and one covering the 24-dot branch. It should assert the header bytes and a few packed bytes directly, so that a swapped index or shift would fail the test.